Replacing an existing yield curve and saving it corrupts the saved yield-curve file when other curves come after the replaced one. The rest of the file is copied back one line short, so the last line is lost. Replacing a curve must keep every following curve intact, and the replaced curve must hold only its new points. This matters most when those points are pasted from a spreadsheet.

When the save routine in CLFormasSecundarias replaces a curve, it writes the new data and then copies the rest of strsListaDoArquivoCurvasDeRendimento line by line. The loop pre-increments nLinha and only continues while nLinha < Count - 2. The last index it ever reads is therefore Count - 2, and the final line of the file is never written back. The bound should be Count - 1, so that index Count - 1 is read and written before the loop stops. That is the whole fix. I keep the rest of the loop as it is rather than rewriting the copy. It is narrow, and the other branches still need a look to see whether they have the same bound.

The test should pin down the real scenario. It loads "Tubo A" in substitute mode in the en-US locale. It pastes three tab-separated points through buttonAreaDeTransferencia, sets the point count to 3, calculates and saves. It then reads the file back. The Tubo B header, with its institution line, must still appear after Tubo A. The file must hold a 3-point curve with potentials 50, 100 and 120. The old sequence 60, 80, 100 must be gone, which shows the replacement did not leave stale points behind. The original file content is restored in the existing finally block.